The trade-area report component stands on its own and does not fit the framework's component model. Because of that, wizards and deferred tasks cannot treat it like their other components. It should behave as a regular component that has no pages, so that it can be plugged in and run the same way.

Today TAReportsComponent is a plain COM-visible class with its own public Execute(resultProperties, wizardParams). Code that wants to run it has to know its concrete type. The trade-area wizard code configures it field by field and then calls Execute directly. Other components in the framework probably share a base with a virtual Execute. The report component cannot be held or driven through that base, so a wizard cannot list it among its components.

I will derive it from BaseComponent and mark Execute as override, keeping its signature and body. I am not wrapping it in an adapter, because that would add a layer for no gain. I still need to check that BaseComponent's Execute is virtual or abstract with the same parameters. I also need to check that it has no other abstract members, and no page list that this page-less class would have to fill. The trade-area side is moving its report setup into a helper, which fits with this. A test should hold the component as a BaseComponent, call Execute, and confirm the CSV report still comes out.